The texture-switching method in ButtonIconSwitcher is hard to read. Its parameter and local names say little, and its null checks are wrapped in casts and double negations. Maintainers want it easy to follow while handling versions 1 and 2 exactly as it does now.

Today ApplyTexture takes an int named vNumber and fetches the MUIImage into a local called component. For version 1 it returns early unless both the image and textureForBGHW_1 are non-null. Otherwise it returns unless the version is 2 and both the image and textureForBGHW_2 are non-null. The checks are written as "not (cast to UnityEngine.Object != null)", which obscures a plain "is either missing" test. I'll rename the parameter to version and the local to image, and write the guards as direct equality checks against null.

The key constraint is to keep Unity's overloaded equality. A destroyed component or asset must still compare equal to null, so I'll use == rather than "is null" or null-conditional operators, which bypass the overload. Dropping the explicit cast should keep using that overload, probably because MUIImage and the texture fields derive from UnityEngine.Object; I should confirm the field types before relying on it. Behaviour should not change otherwise. Versions other than 1 and 2, a missing image, or a missing texture still leave the image untouched. A test should cover each version with and without an image or texture and check that SetImageTexture is called only in the two valid cases.